When a lift's name contains "player" or "jeremie", it should show in cyan, and in yellow otherwise. Today only part of its sprites take that color, so some child sprites keep their default look. Every sprite on the lift, including inactive ones, should get the color.

Right now the root SpriteRenderer is colored through GetComponent, and then GetComponentInChildren<SpriteRenderer>() is colored too. But GetComponentInChildren checks the object itself first, so it just returns the root renderer again. It also skips inactive children. The result is that the child sprites never change color. The bug is that the call returns one component, not the set.

I'll replace that call with a loop over GetComponentsInChildren<SpriteRenderer>(true) and set each renderer's color. Passing true includes inactive children, so sprites that get enabled later already have the right color. The root is in that set, so the GetComponent line is now redundant, but leaving it costs nothing. The name check on nom stays as it is.

A test should build a lift with a couple of child sprites, one of them disabled. For a name containing "player" it should check that all of them are cyan, and for any other name that all of them are yellow.